In the attribute-parsing loop for option rules, the branches for the DicSourceRT and Default attributes use unclear scratch names like num2 and num3 for their parsed values. Rename them to something descriptive so the parsing code is easier to read. Parsing behaviour must not change.

Inside the rule-building loop, each attribute branch compares the attribute name against a constant. The branch for strxAttributeDicSourceRT parses attribute.Value with uint.TryParse into num2 and falls back to 2147483647u if parsing fails. It then stores the value in rule.uiDicSourceRT. The strxAttributeDefault branch does the same with num3 and rule.uiDefault. The numbered suffixes say nothing about what the values are, and they suggest the variables depend on each other when they don't.

Each variable is declared inside its own else-if block, so both can be called result without clashing. That matches the usual TryParse out-parameter convention. I'll only rename. The fallback value, the assignment targets and the order of comparisons stay as they are. Any earlier branch still using a numbered name probably deserves the same cleanup. A quick test should confirm that a bad value still yields 2147483647u and a valid one is stored as parsed.